The SQL persistence manager no longer fits the reworked persistence contract, so it has to be brought back in line. Record types and site-load levels have been renamed, and historical data now moves through request and coalescence interfaces. The alarm computer has to be handed in when the manager starts. Historical alarms need their device as well as their resource. Callers also need three new things from the manager: a recorded date for the migration to the lean format, a way to discard cached information after maintenance, and the interfaces of the latest site. The upgrade progress message should come from the new localized strings.

Today `GetSiteId` switches on the old record kinds: Snapshot, Update, Delete and Upgrade take their own RefId, while Asynchronous and All take the RefId of the record at LastAllId. The data layer now uses SiteState, SystemTimeChange, AllResources, SynchronousOnly, DeviceVariation and ResourceVariation. I am remapping the switch by meaning. Site state, time change, all-resources and synchronous records name their site directly. Device and resource variations carry a device or resource id, so they still resolve through the base record, and `.Value` still throws `InvalidOperationException` when there is none. The doc comment needs rewriting in those terms, and the default branch still rejects anything else.

The site-load levels have been renamed to HeaderOnly, Interfaces, Devices and Resources, and the other layers now use Resources where they used Full. The two calls here that ask for `FullSite`, in `LoadHistoricalAlarm` and in the cleanup that collects deletable ids, therefore move to `LoadSiteOptions.Resources`. The levels are cumulative, so Resources also loads devices. That lets `LoadHistoricalAlarm` look up `sites[0][resourceCoordinates.DeviceCoordinates]` and pass the device to the new `HistoricalAlarmInstance` constructor. When no site matches, both resource and device are null, and the existing `DebugHelper.Break()` on a count other than one stays as it is.

`LoadHistoricalData` and `LoadLastData` now have to return `IHistoricalCoalescence`, and the request parameter becomes `IHistoricalDataRequest`. The pending-request bookkeeping and `LoadData` still work on the concrete `HistoricalDataRequest`. The understanding is that the legacy retriever behind a composite request is always handed that concrete type, so I cast at the top. It is a hard cast, so any other implementation would throw `InvalidCastException`, and I still need to check every caller to confirm the assumption holds.

Alarm objects and logical resources that are read back need an owning alarm computer. The configuration layer now exposes an `AlarmComputerFactory` and passes the computer to `CompactResource.Create`. I considered having each layer find the computer on its own, but injecting a factory through `StartManager` keeps the dependency explicit. The factory is assigned to both `PlantAlarm` and `PlantConfiguration` before anything else runs, including the batch-file creation. Every caller of `StartManager` has to change to pass it.

For the migration date I follow the same pattern as the version: a row in DbProperties keyed 'MigrationToLeanDate'. I write the value with `ToString("o")` and read it back with `RoundtripKind` so a UTC value stays UTC. The setter deletes the row and inserts a new one only when the value is not null, so assigning null clears it. A missing or empty value reads back as null. The `LIKE` comparison has no wildcard, so it behaves as an exact match. Both accessors take the `_using` lock.

`InvalidateCachedInfo` only nulls `_oldestDatum` under `_using`, so the next read scans the sections again. `LoadLastInterfaces` returns an empty list when there is no last site. The upgrade loop switches to `I18N.Init.DatabaseUpgradeFromVersionToVersion` and passes the two versions directly. `ExecuteScript` gains an optional `synchronous` flag that defaults to true, so existing callers are unaffected. Tests should cover the `GetSiteId` mapping for each record kind, a UTC round trip of the migration date plus clearing it with null, that the device reaches the historical alarm, the empty interface list, and that `StartManager` installs the factory.